Several things go wrong when editing marks in a presentation. Marks on a web-address video, or on a file the user relinks after it went missing, stop being tied to the video once it is loaded, so they do not come back with it. Loop marks show their two times the wrong way round in the mark list. Aborting a half-placed mark shows "Oops! Something went terribly wrong!" instead of the message for the step the user was on. The unsaved-changes prompt can also run while the presentation is still treated as new. All of these should behave correctly.

When a mark collection points at a URL, the loader hands the path to `urlPlaylistEntryHandler.AddURLVideo`. When a local file is relinked, it calls `ReplaceVideoPath` with the old `UniqueID` and then `videoPanelController.SetVideo`. In neither case does the collection's id change, so it probably no longer matches the id the player reports afterwards, and the marks are lost. I will set the collection's id from `videoPanelController.playlistUniqueId` in both places, before the video is set. On the relink path this has to come after `ReplaceVideoPath`, because that call still needs the old `UniqueID` to find the entry. I am assuming `playlistUniqueId` already holds the id the next loaded video will get. That needs a check, and it is the reason the read happens before `AddURLVideo` and `SetVideo`.

For the info buttons, `AddButton` receives `temp.Time` and `temp.Value` in that order for every mark type. Loop marks seem to store their pair the other way round. I will swap the two arguments only when the type is `MarkType.Loop`, because swapping them for every type would break zoom marks.

The abort path calls `Cancel()` before the switch on `userAddMarkState`. `Cancel()` probably resets that state to `Nothing`, so the switch ends up in its default case. Moving `Cancel()` after the switch but before the modal fixes this. In the unsaved branch I will clear `isNewPresentation` before `ShowUnsavedPanel`, so the save flow that follows does not treat the presentation as brand new.

Tests should check three things:
- The label shown for each abort state.
- The order of the start and end values on a loop mark's button.
- That marks still show on a URL video and on a relinked file after loading.